When structure tagging is enabled (the element has a `PartElement` and `CanAddStructure` is true) and the target graphics is not a PDF graphics object, the text layout is silently never drawn. Text should always render on every target; on non-PDF targets it should simply appear untagged.

In the structured path, the code casts `g` to `EldeRaGraphics`. When that cast succeeds, it builds a "P" `StructElement`, links an MCID content item and advances `wl.StructureIndex`. When the cast returns null, nothing happens at all. The existing comment admits this: with structure enabled, text reaches only PDF targets. So rendering the same document to a non-PDF surface drops text whenever tagging is on. The unstructured branch is the behaviour we want there.

The smallest fix is an else on the null check that calls `g.DrawTextLayout(textLayout, PointF.Empty)`. That is the same plain draw the code probably uses elsewhere for untagged text. It leaves `StructureIndex` alone, because no MCID is consumed. I would rather not restructure the outer condition to also test the graphics type, because the PDF branch's tagging logic should stay untouched. The comment needs updating to match. A test should render with structure enabled on a non-PDF graphics and check that the text appears. It should also check that PDF output still has its tags and MCID sequence.